If a management pack's name or a device's name or description contains XML-special characters such as & or <, package generation builds broken or wrong XML. These values are formatted into markup as-is. They should come out as the literal text the author wrote.

Right now the manifest is built by passing XmlConfigObj.MpId, manifest.Version, manifest.Name and the token into ManifestTemplate with string.Format. Display strings are built the same way from DisplayStringTemplate. The resulting string is then parsed as XML. A name like "Edge & Core" is read from the config with the entity already decoded, so the raw & goes into the template and the fragment no longer parses. A "<router>" in a description would be read as markup. The fix is to escape the user-supplied text before formatting. SecurityElement.Escape covers &, <, >, quotes and apostrophes, so I don't need a helper of my own. I'd rather not rebuild the templates around XmlDocument node APIs just for this.

I escape manifest.Name here. In GenerateDisplayString I escape name and description, but not elementId. The token and version come from config or defaults, and I'm leaving them alone. Whether ids can contain special characters still needs a look. The test should feed in "Edge &amp; Core" and "Edge &lt;router&gt;" and check that Manifest/Name reads back "Edge & Core". It should also check that the pack description reads "Edge & Core Management Pack" and the device description reads "Edge <router>".